The copy path (CopyIntersecting, CopyInTime, the per-zone copy jobs and CollateCopyJob) still uses the old NativeMultiHashMap collection type. The Unity Collections package has renamed or deprecated it, which causes deprecation warnings or compile errors. Copying should build cleanly against the current package and behave exactly as before.

Right now CopyImpl allocates a NativeMultiHashMap<NGuid, PlaceableDataExtractedForCopy> with capacity 100 on Allocator.TempJob. It passes that map through CopyIntersecting and CopyInTime in several DataModel layers, down into the ClientZoneJobs structs that write into it, and then into CollateCopyJob, which reads it as [ReadOnly]. The current Collections package renames this type to NativeParallelMultiHashMap with the same API. The fix is therefore a rename wherever the type appears: the allocation, every method parameter, the job fields and the Create factories. All of them must agree or the calls stop compiling, so this file's CopyIntersecting and CopyInTime signatures change together with the other files. I keep NativeHashMap<NGuid, int> as it is, since only the multi-map is in scope here.

Behaviour should not change. The chaining of jobs that share the copied map, the [ReadOnly] attributes and the disposal all stay the same. Other files that use NativeMultiHashMap get the same rename at the same time. A good check is an existing copy/paste round-trip test that confirms the serialized result buffer matches what it produced before.